The mid-point reported for each alignment curve and spiral (tangent) segment in the LISP result list is wrong. For every curve and spiral entity, the point is taken from the station half the segment length before the segment's start, not at its middle. That puts the point on the previous element, or off the alignment entirely for the first one. Labels and annotations placed from these points land in the wrong spot. Each segment's mid-point should fall halfway along that segment.

In each of the four places that build the returned list, one for the curve entity (alc) and one for the spiral entity (als) in each of two code paths, I take the entity's StartStation and Length. I compute alMsta as the start station minus half the length, then pass it to alh.GetPointAtStation. Going backwards from the start station lands on the preceding entity. For the first entity on an alignment, it falls before the alignment's start station, which GetPointAtStation probably rejects or clamps. The fix is to add half the length instead of subtracting it, so the station sits between StartStation and StartStation + Length.

I could use EndStation minus half the length, but StartStation is already read into alMstaIn and the arithmetic only needs its sign corrected. All four copies carry the same mistake, so I fix each one. The blocks around them that handle other entity types may compute their mid-stations the same way, and I still need to check them. A test should use an alignment with a tangent, a spiral and a curve. It should confirm each returned point equals the point at start + length/2 and lies on that entity, including the first entity of the alignment.